When the range filter is set to the project folder option, the path written into tbox_CompFilePath is treated as a file, so the last folder name is dropped and the wrong directory is used. The range filter options also disagree on whether the folder path ends with a separator. Finally, when the chosen folder is the project root itself, computing the path relative to the root fails. All three options should produce consistent folder paths, and choosing the root should work.

Right now option 0 builds dir from either the source file's folder or GetDirectoryPath of the spec node, and appends a backslash in both cases. Option 1 uses the source folder, and the last option never appends one, so dir looks different depending on the option. I'll drop the trailing backslash from option 0 and update the comment to match. Anything that later joins dir with a file name by plain concatenation may have relied on that backslash, so I still need to check the code after this block. In the last option, subFileDir comes from tbox_CompFilePath and, whenever it is not empty, is passed through Path.GetDirectoryName. That is only correct when the box holds a file path. When it holds a folder, the final segment is lost. My check is whether its extension matches the extension of _oldFilePath, ignoring case. If it does, I strip the file name. If not, I treat the value as a folder and join it to fileDir as it is. A folder whose name happens to end in that extension would be misread, which I accept.

The relative step does Substring(fileDir.Length + 1). When dir equals fileDir, that start index is past the end of the string and throws. I'll cap the index at dir.Length so the root gives an empty string. Tests should cover a folder and a file in tbox_CompFilePath, the root itself as dir, and option 0 with and without a spec node, checking that no trailing separator appears.